The results page is built only once. After it is loaded without financial analysis, which hides and rearranges the finance panels, a later load that does include financial analysis still shows the stripped-down layout. Reloading with finances should bring back the full designer layout.

When financial analysis is off, the load path calls hideFinances, and that probably hides ultraGroupBox2 and moves the remaining group boxes and the lblCF and lblSPA labels into a compacter arrangement. Nothing undoes this. Because the page instance is reused, the next load with finances still has ultraGroupBox2 hidden and the cells shifted. I want to add an else branch that puts back what the designer set up. It should make ultraGroupBox2 visible and put ultraGroupBox3 at (1,0) and ultraGroupBox4 at (0,1) with a column span of 2. It should also put lblCF at (3,0) and lblSPA at (4,0), and set tableLayoutPanelEnvironment back to 5 columns and 1 row.

I restore the layout inline rather than rebuilding the page, since rebuilding would throw away state that is kept on purpose. These values have to match both the designer file and what hideFinances changes, so I'll check that every property it touches is reset here, or the two will drift apart. A test should load the page without finances, then load it with finances, and assert that the visibility and cell positions equal those of a freshly built page.